The preview build and the website build both write into the one output folder. Showing a page in the preview can therefore put it on the website, even a page set to "Seite nicht veröffentlichen". The preview should build into its own "Preview" folder beside the project, so previewing never leaks unpublished pages.

Right now GetPreviewBaseFolder returns RenderEngine.GetOutputFolderPath, and getPathMacros maps WebPreviewBaseFolder to the same outputFolder. A preview build of a page marked inactive therefore leaves its file in the output folder, and a later publish copies it. The fix is to make GetPreviewBaseFolder return BaseFolderPath combined with "Preview" and to feed the macro from it. A second option would be to filter inactive pages at publish time. I'm not taking it, because the same mixing also lets preview and output builds overwrite each other's files.

Other code has to follow the split. IsCopyJobDirty should compare against the folder for the current StoreInformation, not always the output folder. The preview web server's external calls should build the Output flavor. The test for path macros has to expect "$(webpreviewbasefolder)/x" to expand to BaseFolderPath + separator + "Preview" + "/x" now. A program test should pin down that a page with IsActive false, rendered for the preview, is absent from the published folder.